The ball-handling and judgment code in the basketball game is hard to read because several variables and fields carry placeholder names: mulVal, tmp, hasScore2, hasScore3, aaaa, bbbb, and a few others elsewhere such as isGameOver2 and PrepareBall2. Anyone changing scoring or rim detection has to trace each one to learn what it holds. I want these renamed to names that say what they mean: the perfect-shot radius, the per-ball score, the score-effect and score-popup triggers, the rim-exit comparison values. Behaviour must not change at all. This is purely a readability cleanup.

In the ball handler, mulVal holds the radius inside which a ball counts as a perfect score. It is 0.11 when playerToBasketDist is within 1e-6 of 6.0, and 0.08 otherwise. It is then compared against the 2D distance from the hoop. tmp holds the base score read from baseScoreOfELevel at energyLevel - 1. It is multiplied by 3 in combo state or by 2 for a plain perfect shot, then added to score. judgment.hasScore2 is the flag that ScoreEffectUpdate consumes to show the score effect. hasScore3 is set only once guideState is GuideOver, and it probably drives a score popup. aaaa and bbbb on the player-shoot object are the actual dot product of the entry and exit velocity directions and the cosine of myAngle used as the threshold.

The fix is plain renaming. The locals become perfectRadius and ballScore. The judgment fields become hasScoreEffect and hasScorePopup. The shoot fields become exitActualValue and exitCriticalValue. I am leaving hasScore4 alone here because I haven't pinned down what it signals, and a wrong name would be worse than a vague one. I'm not restructuring anything, for example folding the radius choice into a ternary, because the goal is a change that is obviously behaviour-preserving.

Because these are public fields on MonoBehaviours, every reference has to move together. That means BLJudgment's declarations and its ScoreEffectUpdate, the BLPlayerShoot declarations, and whatever reads hasScorePopup, which still needs a look. The same pass also renames isGameOver2, isInStarFunction, hasThreedDCameraChange, PrepareBall2, hasTouch2 and a few UI locals, and their call sites must follow. Unity serializes public fields by name, so a serialized value stored under an old name in a scene or prefab will not carry over. These are runtime flags reset in code, so that is probably harmless, but scenes are worth checking. Any inspector or debug display reading aaaa or bbbb needs updating too.

Since nothing should behave differently, a test should pin down outcomes rather than names. It should check that a shot at exactly 6.0 uses the 0.11 radius and other distances use 0.08. It should check that a perfect shot scores twice the base, or three times in combo. It should check that the score effect and the popup fire under the same conditions as before, with the popup only after GuideOver. Finally, the project should compile with no stale references.